When a divination result is saved, the matter being asked about (SQSX) goes into the POST form body as raw text. If it contains '&' or '=', it splits into extra fields, and non-ASCII text such as "气运" is sent unencoded. Both save requests, for the liu yao and mei hua modes, should send the matter percent-encoded so the server receives it exactly as entered.

The save step picks one of two endpoints based on UserData.instance.WsqgType: qg/SaveLiuYaoZhanBuData when it is 0 and qg/SaveMeiHuaYiShuData when it is 1. Each builds its form body with string interpolation, so uid, the date and time parts, QGBM, QGMC and SQSX all go in raw. The existing comment already notes this. SQSX is free text, so it is the field most likely to hold Chinese characters or '&' and '='. I'm wrapping it in Uri.EscapeDataString in both branches, the same fix used elsewhere for the pray and dream-search requests, and dropping the comment. Building a form object would need HttpHelper to accept something other than a string, which is a larger change.

EscapeDataString throws on null, so I need to confirm SQSX is always set before save runs. Uri also needs the System namespace in scope here. QGBM and QGMC still go in unencoded and need a separate look. The divination test should expect "SQSX=%E6%B0%94%E8%BF%90" instead of the raw "SQSX=气运", which pins down the exact UTF-8 percent-encoding.